The test helper that creates a payroll user still writes the password in clear into the MotPasse table. FrmMotpasse no longer keeps it there, so the test setup no longer reflects a real user. Tests should build users the way the application actually does.

Today Utilisateur inserts a row into MotPasse in GpCommune with both NomUtilisateur and the clear MotPasse. It then creates the SQL login Gp+nom in master with that password. The summary says the helper mirrors what FrmMotpasse creates. But FrmMotpasse now puts only a fingerprint of the password in that row, and nothing reads it back. So the clear value in the test row is a leftover that no longer matches reality. I could compute the same fingerprint in the test, but since nothing reads that column, reproducing the hashing would add coupling for no benefit. Inserting only NomUtilisateur is enough, and the summary should say why.

I still need to check that the MotPasse column accepts NULL or has a default; otherwise the insert fails. The login creation keeps using motPasse, because authentication actually goes through it. The tests built on this helper should still be able to connect as Gp+nom with that password, even though the row holds no password.